The security tests check that users, groups and customer access save correctly, but not what happens when the database refuses a write. Today a rejected save, such as renaming a user to a name another user already has, or adding a group with no name, should reach the caller as the application's EOS exception rather than a raw driver error. The tests should also confirm that setting a customer's users leaves exactly those users listed.

The data layer's Run helper is where procedures and SQL text execute. With the data-layer change made alongside this one, a MySqlException raised there is rethrown as an EOS_Exception carrying the driver's message and CL_Enums.OperatorCondition.Message. Callers in the UI probably catch that type to show a message, so the tests need to pin it at the facade level, through FL_Main.UpdateUserAccount and FL_Main.AddGroup. The tests should not call Run directly.

For the user case, I reuse the user already created in the account test. I call UpdateUserAccount with its id, the existing group, and the username held in admin. That name already belongs to another account, so the database should reject the update, and I assert Assert.Throws<EOS_Exception>. For groups, AddGroup with a null Name should fail on the column constraint in the same way. I place both checks where the surrounding fixtures already exist, so no new setup is needed. The user check goes before the delete, so the row is still present when the rename is tried.

The customer-access test currently proves only that both users granted access are listed. I call SetAccessUserBeCustomer again with just the second user's row from GetListUserForAccessCustomer, then assert that GetListUserAccessPerson returns a single row with the second user's id. That pins that the call sets the full list of users and does not only add to it. I rename the test to UsersGivenAccessToACustomerAreTheOnesListedForIt to say that.